When someone closes the download dialog with its title bar while a file is still coming in, the transfer does not stop the way it does after pressing Cancel. The dialog disappears, but the download may keep running and leave a partial file behind. The upgrade check could then mistake that file for a finished installer. Closing the dialog in any way during a transfer should cancel it, mark the download as canceled and leave no partial file. Separately, in the downloads list, a download that fails because nothing answers should say "Failed", not "Done!".

Today the Download dialog cancels its transfer only through the Cancel button's handler, m_cancel_Click. Closing the form from the title bar, or any other way, skips that handler. The WebClient keeps going, Canceled stays false, and the partly written file stays on disk. In the downloads grid, the completion handler writes "Canceled" or "Done!" based only on e.Cancelled, so a transfer that ended with an error also reads "Done!".

For the dialog, I want one place that every way of closing passes through, and OnFormClosed is that place. There I call m_cancel_Click when m_cancel is still enabled. The enabled check matters: once the transfer has finished, the button is probably disabled, so a CloseOnFinish close or a close after success must not be turned into a cancellation. Going through the existing handler keeps title-bar close and Cancel identical. That way I do not duplicate whatever the handler does to set Canceled and remove the file. While I am in that file, disposing m_wc in Dispose is cheap. In UpgradeCheck, the caller should check d.Canceled as well as whether the file exists, because a canceled transfer may still have a file at the target path for a moment. For the grid, e.Error being non-null should give "Failed". The comment about a second click clearing the row should name that state too.

The test needs a transfer that is truly in progress when the dialog closes. I pick a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then an HttpListener on that port announces 100000 bytes, sends 1000, flushes, and waits on a ManualResetEvent so the response never finishes. A WinForms timer closes the dialog once the local file exists, which shows the transfer has started. After ShowDialog returns, the test asserts Canceled. Removing the file probably happens in a completion callback on the UI thread, so the test pumps Application.DoEvents for up to 10 seconds until the file is gone, then asserts it does not exist. At the end it sets the event so the server callback can return.

In the existing StartDownload test, nothing listens at the target. I add an assertion that every row's third cell reads "Failed". The test still checks that only the two expected files are in the folder and nothing escaped it.